The main FlowMaster window's code no longer fits the current framework and application layers. The welcome dialog now expects a model of its own instead of the whole main-window model. The project manager's project list does not hand back items already typed as projects, so the "save every open project" loop does not compile. A pile of stale namespace imports also makes at least one type name, FlexTableFormModel, ambiguous. The main window should build again, open the welcome dialog with a proper model, and save all open projects as before.

Today the main window creates its welcome dialog by passing FlowMasterParentFormModel and itself to WelcomeForm. The dialog is modal and owned by the form, so the call blocks until it closes. The save-all routine walks projectManager from 0 up to Count and assigns each Projects[i] straight to CurrentProject before calling SaveCurrentFile. The file also imports many namespaces: drawing, docking, projects, theme, Vista API, numerics, support conversion, UILib, XtraReports and others. Several of these probably no longer exist, or no longer matter here.

The cause is probably that types moved underneath this file. The welcome dialog should get a model built for it by the parent form model, not the whole main-window model. That keeps the dialog's dependency narrow, and the main-window model already offers such a factory for the welcome form to use. Projects[i] probably comes back untyped or typed as a base, so I cast it to IProject. I could retype the collection, but that touches shared framework code, and the loop is the only spot here that needs the cast. FlexTableFormModel appears to be reachable through more than one imported namespace. An alias pointing at Syrofen.Framework.Windows.Forms.Application.FlexTableFormModel settles which one this file means, without renaming anything elsewhere. I am dropping the unused imports as well, so the remaining ones stay honest and no new name clashes creep in. The FMW7 import stays, just placed before the FlexTableFormModel alias.

Edge cases: the save loop still uses projectManager.Count as its bound while indexing Projects. That only holds if the two agree, and I am leaving that as it is. The cast will throw if an item is not an IProject, which should not happen for projects the manager holds. The welcome model is created fresh on each open of the dialog. I still need to check that anything the dialog used to reach through the parent model is exposed by its own model. That includes creating a project, which the parent form model signals through its static ProjectCreated event.

A test should construct the parent form with a FlowMasterParentFormModel over a FlowMasterApplicationModel and start it. It should open worksheets so at least two projects exist, then save all and confirm each project was made current and saved without a cast failure. It should also confirm the welcome dialog opens with a model built from the parent model.